When the configuration window sends a command to the controller at its factory address, the answer it then reads can still be the reply to an earlier exchange. Each command should be judged only on what the controller says back to that command.

Right now, in Konfiguracja, the command builds Rozkaz from the sixteen bytes plus CRC_H and CRC_L. It takes the endpoint from the AdresFabryczny setting on port 1007. It starts the Receivedata thread and then sends. Przyszlo_LAN is never emptied along the way, so it still holds whatever the last exchange left in it. The code that checks the answer probably looks at Przyszlo_LAN, so it can find old content at once. It may then treat a stale or unrelated reply as the controller's answer, or read nothing new when the device stays silent.

I'll set Przyszlo_LAN to an empty string just before the receive thread starts. Clearing it after Send could wipe out a reply that has already arrived, since the thread runs before the send on purpose. Clearing it inside Receivedata would race with the sender. With the buffer empty, a controller that doesn't answer should fall into the no-reply path rather than reuse an old answer. Other places that send and then read Przyszlo_LAN probably need the same treatment, and I still need to check them. A test should send two commands in a row where the second gets a different reply or no reply at all, and confirm that the result reflects only the second exchange.